The page-picker dialog's double-click handler reads as if it takes a general mouse event, but it really takes a mouse-button event hidden behind a misleading alias. I want the handler's signature to name its real argument type, so readers aren't misled, without changing how double-click behaves.

Right now the file aliases MouseEventArgs to System.Windows.Input.MouseButtonEventArgs, and Pages_MouseDoubleClick is declared with that alias. Other aliases, such as Panel and SelectionChangedEventArgs, are there to settle ambiguous names. This one is different: it renames a type to the name of another real type. MouseEventArgs is itself a WPF type, the base of MouseButtonEventArgs. So anyone reading the handler would assume the wrong parameter type. That is harmless for the compiler but a trap for maintainers, and it could break if someone later imports a namespace that defines MouseEventArgs.

I'll drop the alias and write MouseButtonEventArgs directly in the handler signature. I won't rename the alias, because the actual type name is clearer. I still need to check that MouseButtonEventArgs resolves through an existing using directive, and that nothing else in the file relies on the alias. If it doesn't resolve, I'll add a narrow alias under the correct name. The handler body is unchanged: it still sets DialogResult only when Pages.SelectedIndex is 0 or greater. A test should check that a double-click with a selected page closes the dialog with true, and that a double-click with nothing selected leaves it open.